The "IdentitySuite" and "resources" folder names, together with similar path and name strings, are typed out by hand in many places: the ETag middleware, the static files setup, configuration loading and others. Consolidate them into one shared source so that the places resolving the resources folder cannot drift apart.

ETagMiddleware builds its PhysicalFileProvider from the content root joined with the literal "IdentitySuite" and "resources" segments. The static files extension creates that same folder, and it also spells it out with literals. The middleware only finds the right files if both spellings stay identical. Nothing enforces that today, and a rename in one place would silently break ETag lookups. Other spots repeat related strings too, such as the cipher prefix, the data protection application name and the default logo file names.

The shared constants classes, such as ApplicationBase, are in IdentitySuite.Abstractions.Constants. For the middleware, I replace its two literals with ApplicationBase.DefaultFolder and ApplicationBase.ResourcesFolder and add the using. The path logic and the ResourcesPath request prefix stay as they are. For the other callers, I switch them to the same constants in the same pass so nothing keeps its own copy. The constants must keep the current values, because existing deployments already have folders on disk under those names. A test should check that the middleware and the static files setup resolve to the same directory, and that ETag headers are still served for files under /resources.